The test names and file header comments carry labels like J1, J2 and J3. These are numbers from some outside list. Someone reading the tests or a test run report can't use them. They also have to be kept in step whenever tests move between files.

Tests should be named only by the behaviour they check, and headers should describe the area in words. The numbering should be dropped across the whole test suite.

In this file the core tests are called J1_StartInitializesEveryServiceAndSceneHooksReachThem, J2_QuickSaveAndLoadBringsTheStateBack and J3_JsonObjectsAreSavedAndReadBackWithTheirHooks. The header comment lists them as "J1 start, J2 quick save and load, J3 JSON objects". Everything after each prefix already describes the behaviour, so the prefix adds nothing a reader can act on. The order it suggests doesn't match the file either, since in the products file J41 sits between J36 and J37. I'll drop the prefix and keep the rest of each name as it is, rather than renumbering or rewording. I'll rewrite the header in plain words and keep its second line about the initialization queue and save order.

The same scheme runs through the orders, progression, products and stands test files, and probably others, so I'll strip it everywhere in one go. I'll check that no stripped name collides with another test in the same class. I'll also check whether any test filter, script or document matches on the old J-prefixed names. The test bodies stay unchanged, so the same tests should still be discovered and pass under their new names.